The mapping libraries for the ZALMEFEN LHV5E7E LeLoc device, such as the SOLDETIX+BEST one, are each written out across several source files that all declare the same class, so the project does not build. Each library should become one type again, identified exactly once, with all its mappings found.

Right now this declaration of SOLDETIX_BEST_ZALMEFENLHV5E7ELeLocMappingLibrary is a plain class carrying a MappingLibraryIdentity with hash 217b8068…, CodeGenTime.Current and the tags SOLDETIX and BEST. Other files declare the same class name in the same namespace, each with its own identity attribute and a different CodeGenTime value. The compiler sees these as duplicate type definitions. Making every part partial fixes that without moving large mapping bodies into one file. Renaming the parts is not an option, because that would split one library into several.

Attributes on partial parts merge onto the single type, and the identity attribute probably does not allow repeats, so only one part may keep it. I keep it here and turn the copies in the other parts into comments that point back to it. The same applies to BEST, BEST_LOM320 and SOLDETIX_BEST_LOM320, and to the base ZALMEFENLHV5E7EMappingLibrary. Members repeated across parts, such as constructors, still need a look. A test should check by reflection that the type has exactly one identity with the expected hash and tags, and that mapping methods from every part are found.